When a printer's status reply is split across several TCP segments, only the first piece is kept. The truncated reply can then make status parsing fail on its fixed offsets. Framed replies should be received whole before they are handed on.

Right now the method writes the command, flushes it, and does a single stream.Read into a buffer sized from client.ReceiveBufferSize. Whatever that one read returns is taken as the whole reply. TCP does not keep message boundaries, so a reply that arrives in more than one segment gets cut short. The existing comment already notes that ParseStatus can then fail on its fixed offsets. ZPL status replies are framed with STX (0x02) and ETX (0x03), so the framing tells me when the reply is complete.

My plan is to keep reading into a growing byte list while the reply starts with STX and no ETX has been seen yet. The loop stops on a zero-byte read (the peer closed) so it can't spin forever. Replies that don't start with STX keep the old single-read behaviour, because their length can't be known and blocking on them could hang. One edge case is a reply that never sends ETX while the connection stays open; that now blocks on Read, and whether a read timeout is set probably still needs a look. A test should deliver a framed reply in two chunks and check that the response holds the full frame, and that an unframed reply still comes back from a single read.